The rank panel's all-time ladder misbehaves for a player who is not ranked in it, i.e. when the reply carries no own info. If the player leaves that tab and opens it again, the ladder is requested again. The new answer is appended after the rows already listed instead of replacing them, so every player appears twice. Each answer should replace the list, so the ladder reads the same however often it is opened.

When the all-time tab of the rank panel is shown, the ladder is asked from the server with 1302. For a player with no selfInfo in the reply there is probably nothing cached that marks the ladder as already loaded. So switching to the current tab and back sends the request again. The handler then seems to add the incoming members to the existing list instead of resetting it first, and the rows under _wrap grow. The cleanest fix is for a fresh ladder answer to clear the held members before filling them. Caching the first answer and never asking again would hide the duplication but leave the ladder stale. I need to check that other code reading that list isn't relying on it accumulating, and that the unranked case still shows the no-rank label.

The test enters the menu, opens the rank panel, and replies twice to 1302 with a list whose selfInfo is null. Between the two replies it switches from the history tab to the current tab and back. It then pins that _item1 reads "Cid" and that _item2 is inactive, so only the two players are listed, once each.